Parts of the WrenchDrive form code use names that misstate or hide what they hold, and this makes maintenance harder. The CP tab LOV button handler's name is misspelled "Bnt", and its error-log entries repeat the typo. A split array of selected genealogy keys is called `grid`, and the row handle found for each key is called `geno_position`. The two outputs of `ReplaceSharedPathWithDriveLetter` go into `sRes` and `sActualPath`, which say nothing about which output is which. I want these renamed so each name says what it holds. Runtime behaviour must not change.

In the LOV click handler, once a selection succeeds (`iRet == 0`), the code splits `sSelectedGenoKeys` on commas into `grid`. It switches to `WPSelectDocGen`. For each key it calls `gvSelGenealogy.LocateByValue` and, unless the result is `Int32.MinValue`, focuses that row and calls `MoveEntry` to move it from `grdSelGenealogy` to `grdGenealogy`. The value stored is a row handle, not a position, and the array holds keys, not a grid. So I am renaming them `saGenoKeys` and `iGenoRowHandle`, in line with the Hungarian-style prefixes used elsewhere in this code. The handler becomes `rpiBtnLOV_Click`. I am also changing the literal passed to `oTools.ErrorLog` so the logged source name matches the method name.

In the folder-validation path, `sRes` and `sActualPath` are passed as the second and third `ref` arguments of `ReplaceSharedPathWithDriveLetter`. From the method's name, these are probably the drive letter and the shared path. I am calling them `sDriveLetter` and `sSharedPath` and keeping the argument order exactly as it is. I still need to check the method's parameter names to confirm I have matched them correctly, and not swapped them. The same clean-up is happening in other files, for example `sGenoKeys` becoming `sFilter` where it holds a `Select` filter expression, so I keep the naming consistent across them.

The main risk is the handler rename. The method is almost certainly wired to the repository button's click event in the designer code, and that subscription has to be renamed too, or the build breaks. I also need to search for any other reference to the old name. Nothing else should differ.

To verify:
- The project builds.
- Clicking the LOV button still opens the selection.
- Each selected genealogy key still moves from the selected grid to the genealogy grid.
- Keys that `LocateByValue` cannot find are still skipped.
- An exception in the handler is logged under "rpiBtnLOV_Click".
- Root-path validation after the drive-letter replacement returns the same results as before.